The Activity model no longer builds. Its partial-class pieces declare the same members more than once: the observable wrappers for IsWorkspaceEnabled, Status, IsRunning and Messages, the IsWorkspaceEmpty check, InitializeScriptPostprocessing, and the script postprocessing helper. The calls from the public wrappers also point at helper names that do not agree across files. I want each member declared once, so the project compiles and the wrappers reach real implementations. Script serialization must keep dropping the Name, Status and IsRunning setters, so that replaying a script cannot rename an activity or change its run state.

This file holds part of the Activity partial class. Today it declares the wrappers IsWorkspaceEnabled, Status and IsRunning over their observable properties. It has a public IsWorkspaceEmpty getter that reads the committed workspace. It has a protected virtual InitializeScriptPostprocessing that queues a post-deserialization action to prefix a nested activity's name with "*". It also has a private Postprocess that returns an empty string for NameProperty, StatusProperty and IsRunningProperty, and passes every other script through unchanged. ISupportsCustomScriptSerialization.CustomPropertySetterScript forwards to Postprocess. Other partial files also define InitializeScriptPostprocessing and plain auto-properties such as Messages. Those clashes break the build.

The fix is to choose one owner for each member. The sibling file's InitializeScriptPostprocessing is being made protected virtual, so it becomes the single definition and the copy here goes. The duplicate auto-properties for Messages, IsActive and Attachments go from the other partial file. The observable-backed Messages stays here. IsWorkspaceEnabled, Status and IsRunning leave this file, which assumes another piece defines them. I still need to confirm that, because the Postprocess logic here relied on StatusProperty and IsRunningProperty. IsWorkspaceEmpty turns into a private method, IsWorkspaceEmptyCore, with the same body. This keeps the committed-value logic here and leaves the public property name free for whichever piece exposes it. I need to check that the public getter really calls this method and does not recurse into itself. The wrappers in the third file are pointed at Internal_* and SetWorkspace names. Each of those targets has to exist exactly once.

I am not adding a second copy to silence the compiler. The whole problem is that there are too many copies. Renaming one duplicate to keep both would just hide which version runs. Postprocess goes away in favour of a call to ApplyPostprocess. That method probably lives in another partial file, and I must check that it still returns empty for Name, Status and IsRunning. If it doesn't, replayed scripts would stack "*" prefixes or overwrite run state, which is the exact behaviour the old comments warned about.

The risky edge is the "*" prefixing. The copy of InitializeScriptPostprocessing that survives is described as dropping Workspace from template and copy-paste scripts. That description says nothing about marking nested names. Whether the ParentNode check and the StartsWith("*") guard still run anywhere needs a look before I call this purely structural. Derived classes that override InitializeScriptPostprocessing also need checking. The override now binds to the other declaration, and calls to base should still reach one implementation.

A test should pin down four things. Serializing an activity must produce no setter script for Name, Status or IsRunning, while other properties still produce scripts. Deserializing a nested activity twice must not add more than one leading "*", if that behaviour is kept. Workspace must be absent from template and copy-paste scripts but present in plain JS export. IsWorkspaceEmpty must ignore a pending, unsaved workspace edit. A simple build of the partial class, plus a check that each public wrapper resolves without recursion, covers the rest.